The drive proxy registers its operations ports with contract URIs typed out as string literals, one for the SRV1 drive contract and one for the robotics common drive contract. A mistyped or changed literal silently breaks message routing. The ports should get their contract identifiers from the contract definitions themselves, the same way the other proxies should.

Right now the proxy constructor calls Initialize with two DssOperationsPortMetadata entries. Their contract arguments are literal URIs, one for the teltatia drive contract and one for the Microsoft robotics drive contract. If a contract's namespace changes, or a literal has a typo, nothing in the build catches it. The port would just register under the wrong contract. So I want to pass Contract.Identifier for the local contract and Microsoft.Robotics.Services.Drive.Proxy.Contract.Identifier for the alternate one. That way the compiler ties each entry to the real constant.

I'm using the fully qualified name here and not a drive alias. The other drive proxy file uses drive.Contract.Identifier, but I can't be sure that alias exists in this file. The port names and the "" and null last arguments stay the same. I'll do the same swap in the camera proxy, the example app proxy and the service's AlternateServicePort attribute. That attribute needs a constant, so it's worth checking that Contract.Identifier is declared const and not static readonly. A test should confirm that a drive request sent through the alternate port still reaches the handler.